Rocket and torpedo trails disappear the instant their projectile explodes or, for the torpedo, once it is sinking. They should instead detach and linger until their last particles die. A bullet also cannot damage an enemy it touches in the frame it is fired. That should work, as it does in the real engine, because objects spawned mid-frame are started before the next physics step.

Today the bullet test has to step twice before it can touch the bullet to Target. That suggests a freshly instantiated bullet is not ready for contact until a frame later. I want the same-frame case covered: press Fire1, one step, touch, one step, and still see "log: 75" with the bullet despawned. This probably depends on the host running a new object's Start before physics contact, the same ordering the pickup tests now rely on for drops collected in the frame they appear.

For trails, the rocket test asserts zero active Trail right after the explosion. The torpedo test asserts zero after 0.6 s, while the torpedo is still sinking at -1 on y. Both assume the trail is destroyed together with, or as soon as, its projectile. That cuts off particles already in flight. I'd rather detach the trail and let it expire on its own than keep it parented and hide it. So the tests should pin down that exactly one Trail is still active at those moments. For the rocket it must be gone after one more second. For the torpedo it must be gone by the time the torpedo itself is, after a further 3 s. That keeps a detached trail from leaking forever.